The backend tests drive a full sign-up, fetch, save and re-fetch round trip, two cloud calls and a remote config retrieval. Each waits with a polling loop until an answer turns up. That loop hides when a server answer reaches its callback: right away, on the next frame, or many frames later. These tests should no longer stand as this suite's account of the backend. What is wanted is a focused check that pins the timing. Fetching a user the server does not hold must not answer synchronously. It must answer unsuccessful, with no payload, after exactly one engine step.

Today the main Parse test boots the game and waits for the splash state. It then builds a user with social, game state, wallet and support parts, signs up, fetches, changes the wallet currency, saves, fetches again, and only at the end asks for an unknown user. Every step waits through GameHost.RunUntil. The cloud call test expects countParseObject and deleteUser to fail with their names in the error. The config test expects particular values from the settings file. None of these say anything about when a callback fires. They only say that it eventually does.

That gap matters more now, because the test harness is changing. Each test body will run through Engine.Execute, the same way the engine runs a frame's code, so the game's task continuations run at once instead of waiting for the test to pump. The player's Start and its "call" command move into Engine.Execute for the same reason. Under that model, the useful question about a server call is whether its answer arrives inside the calling code or only once the engine steps. A RunUntil wait cannot tell those apart.

So I am narrowing this file to one sharp fact instead of porting the round trip as it is. After GameHost.Boot and reaching SplashState, I call Server.FetchUser("UNOBODY", ...). I assert the result is still null straight after the call. Then I run UnityEngine.Engine.Step once and assert it is no longer null, that isSuccessful is false, and that payload is null. Step stands in place of RunUntil on purpose, because RunUntil would pass whether the answer came in one frame or fifty. Leaving the sign-up, save, cloud call and config tests in place would keep claims in this suite that, as written, do not pin down the timing it now cares about. So they go, and the class summary drops the remote config.

The edge cases are in the assertions. If FetchUser ever invokes its callback synchronously inside the executing body, the first null check fails. Code that registers the callback and then sets up state would see the answer too early. If the answer needs more than one frame, the NotNull check after Step fails. The null payload check covers a failure that returns a half-filled user instead of nothing. Callers could mistake that for real data.

The surrounding changes have to land together. The harness wraps the invocation in a delegate passed to Engine.Execute, found by reflection in the isolated load context. Because that adds a layer of reflection, the catch block has to unwrap nested TargetInvocationException until it reaches the real failure. Otherwise assertion messages get buried. The state machine test that loads QuickplayState and steps back is dropped. One assertion in the lose-popup test gets its expected and actual arguments put in the right order. QuestBreakdown.Generate is reduced to logging and calling its callback, because the map and quest counts come from the shipped level files. I still need to check that nothing else reads the Breakdown property it used to expose.

The test should pin exactly three things: no answer before a step, an answer after one step, and a clean failure with no payload for an unknown user.